The cached animator hash for the "Index" parameter is stored under the name `Index1`. The name reads like a numbered duplicate and says nothing about what the value is. It should be renamed so the code shows clearly that it holds the hash of the Index animator parameter. Behaviour must not change.

The class caches several `Animator.StringToHash` results as static readonly ints. Most of them have descriptive names, such as `InteractionsSubState` and `SitPositionsSubState`. The hash of "Index" is called `Index1`, which looks like a generated or duplicate name. In the interaction coroutine it is passed to `animator.SetInteger` along with `randIndex`. That call sits next to locals like `currentIndex`, `randIndex` and `indexCount`, so a reader can easily take it for one more index value rather than a parameter ID. I'll rename it to `IndexParameter`. That keeps the naming close to the sibling fields and makes clear it names the animator parameter.

The hashed string stays "Index", so runtime behaviour is identical. The field is private, so only uses inside this class need updating. The only one I know of is the `SetInteger` call, but I'll check the rest of the class for other references. No new test is needed. If anything, an existing test should confirm that the animator still receives the same Index values.